When saving a job type through the put handler fails, the error returned describes nothing. It is built from the null result of the failed insert or update, not from the entity we tried to save. The failure should carry the attempted job type so callers and logs can tell what went wrong.

In PutJobTypeCommandHandler, both the insert branch and the update branch check whether the repository returned null. When it did, they pass that same null variable, `inserted` or `updated`, to DataModelErrors.SaveError. So the error is always built from null, and it loses whatever data-model detail SaveError would have reported. The entity we actually tried to save is `newJobType`, which is in scope in both branches. It is the natural thing to pass. I keep `command.Id` for the update case as it is.

The same mistake of passing the null `updated` appears in AbortJobCommandHandler, ToggleActiveJobScheduleCommandHandler and UpdateJobScheduleCommandHandler. I fix them the same way by passing `job`, `existing` and `jobSchedule`. Those files also need the GallaTor.Domain.Repositories using. A test should mock the repository to return null for insert and for update, then assert that the failure's error refers to the submitted job type and not to null.